The API gateway reaches too much. It answers any HTTP verb, not only POST. It resolves any exported class from the business assembly or its own assembly, and it lets callers invoke inherited members like GetType. It should accept only POST, and only on intended channel classes and their own declared methods.

Right now the handler picks the class by scanning every exported type of the business layer plus the gateway's own assembly, matching by name case-insensitively. So something like a Crypto helper or any other public class can be hit. Method lookup uses public instance and static binding without DeclaredOnly, so object members such as GetType, ToString and GetHashCode resolve too. Property accessors also come through as methods. Nothing checks the HTTP method, so a GET reaches the same dispatch.

I'll reject non-POST requests with a 405 and an Allow: POST header, before any type lookup. I'll narrow the class list to the BussinessLayer.Channels and BusinessLayer.Channel namespaces, plus Common and AustraliaPost explicitly, instead of the whole gateway assembly. I'll add DeclaredOnly and skip special-name methods. The test should pin a GET on Common/Base64Encode to 405, and POSTs to Crypto/EncryptString and blCellDe_Common/GetType to 404.